When a single-instance lease is disposed, the background task that waits for activation signals may still be running. It can then wait on, or signal through, handles that disposal has already released. Disposal should finish only after that listener has stopped, so shutdown is orderly and cannot fault.

Right now ListenForActivation starts a Task.Run and discards it. That task blocks on a WaitHandle array made of _activation and _stop.Token.WaitHandle. Dispose cancels _stop and then goes on to release the mutex and, probably, dispose the handles. Nothing ensures the listener has woken up and returned before that happens. The wait or the loop can therefore race with disposal and touch a closed handle or a disposed token source.

I will keep the task in a field that starts as Task.CompletedTask, so Dispose still works when nobody ever called ListenForActivation. Dispose will wait on it right after Cancel. A blocking Wait is acceptable only because the activate callback just posts to the UI thread, which I note in a comment. If activate ever began doing synchronous UI work, a Dispose called on the UI thread would deadlock.

A test should dispose a lease that is still listening and check that Dispose completes without an exception.